Event handlers across the project name their parameters with generic placeholders like `obj` or `t`, so the logging and logic read poorly. Each parameter should be renamed to describe what it holds, such as the loaded thumbnail texture, without changing behaviour.

In LoadVideoReplayThumbnail, HandleThumbnailLoaded takes a Texture2D called `obj`. It unsubscribes from both ThumbnailError and ThumbnailLoaded on VideoReplayManager.Instance, assigns the texture to `mat.mainTexture`, and logs its name and size. The name `obj` says nothing about the value, and it appears three times in the log line alone. Renaming it to `thumbnail` fits the method and the log text. This is a local parameter rename only, so the handler keeps its Texture2D signature and the subscribe/unsubscribe delegate matching is unchanged.

The same cleanup applies to the other handlers: VideoReplayManager's thumbnail and menu callbacks, RestorePurchaseCommand's `iapID`, VipClub's `button`, StatisticsManager's `collision`, and the ShowInMode loop variable. I am renaming only parameters and locals. Method names stay as they are, including the unclear "Purchuase" spelling, because changing them would ripple into subscriptions elsewhere. No behaviour changes, so a compile check plus one manual run showing the thumbnail is enough.